The test for destroyed objective targets breaks a supply crate before the objective stage has even started. So it never proves that a target's arrow goes away when the target is destroyed mid-stage. It should show both arrows first, then check that destroying one target updates the count and removes that arrow.

Right now DestroyedTargetsLeaveTheCountAndTheirArrows calls DoDamage(40) on "SupplyCrate A" before Skip(2). By the time it checks for "Destroy objectives 1 / 2" and a single arrow pointing at crate B, crate A was already gone when the stage began. Its arrow was probably never made, so the test can pass even if removing an arrow is broken. I'll skip in first and assert that Arrows() has length 2. Then I'll damage crate A and run "wait 0.1" so the destruction has a frame to reach the objective UI. Only then do I check the count text and that the one remaining arrow's z angle matches Heading of crate B's position.

The old test also destroyed crate B and checked for "Destroy Enemy Craft 0 / 1". That is a different behaviour from what the test's name promises. The sentry that stage depends on is also being reworked in the scene setup, where it becomes a chaser held in place by a distance of -1. So I'm dropping that check here to keep the test focused. The move to the enemy stage still needs a look to see whether some other test covers it.